The Plan tab's spending tile has no simple way to get the member's accounts from the accounts service. Today a caller has to build request objects, pass cancellation tokens and merge internal and external lists by hand. The tile should be able to ask for all accounts, or for only the bank, borrow or invest accounts as one flat list. That way it can show this month's spending for a signed-in member.

The accounts service interface exposes `GetAllAccounts(AllAccountRequest, CancellationToken)`, plus `GetBankAccounts` and `GetBorrowAccounts`, which take a flag and a token. The bank and borrow calls return a response that splits accounts into `Internal` and `External`. The spending code being wired into the Plan tile wants parameterless calls that return one flat list per area, wrapped in the new `VerticalAccountsResult`. I could write that merging in the handler, but then every consumer repeats it. I also don't want to touch every class that implements this interface. So I'll use default interface methods: each implementation gets them for free, and the calls stay on the service where the data lives. I need `System.Linq` for `Concat`.

For edge cases, the response may be null, and so may either of its lists. Each side therefore falls back to an empty list, and the result is never a null sequence. The all-accounts call sets every include flag. The invest call sets only `IncludeInvest` and flattens the response through its `GetAllAccounts()`, with an empty list as fallback. That relies on the bank and borrow account types converting to `VerticalAccount`, which probably still needs a look. A test should cover the Plan tile showing this month's spending total once the member is signed in.